Tree and tree-node names containing a full-width apostrophe (＇) break the tree data provider. Creating a tree named "O＇Neil", renaming a node to "A＇2", batch-renaming, or checking whether such a name already exists produces a malformed SQL statement instead of working. These names are converted to half-width before they reach the database, so the full-width quote ends up as a plain apostrophe. Names typed with full-width punctuation are common for our users. They should be stored and matched exactly as names with an ordinary apostrophe are: "O＇Neil" is saved as "O'Neil", and a search for "o'neil" finds it.

Every place in the tree providers that builds SQL from a user-supplied name runs it through two helpers: Parser.PrepareParamater, which prepares the text for a quoted SQL literal, and Parser.SBC2DBC, which folds full-width characters to their half-width forms. The problem is the order. The code currently calls SBC2DBC(PrepareParamater(name)), so the literal is prepared first and only afterwards is a full-width ＇ turned into a plain '. That new apostrophe is never escaped. It lands inside '{0}' in the format string and ends the literal early, so the statement is malformed.

The fix is to apply the folding first and prepare the literal last: PrepareParamater(SBC2DBC(name)). Normalisation is a content transformation and escaping is a final encoding step, so escaping has to come last. I could teach PrepareParamater to handle full-width quotes as well, but then it would duplicate SBC2DBC's knowledge, and any other character that folds into something significant would still slip through. Moving every call site to parameterised queries is the more thorough route, but it reaches into DBHelper and far more code than this bug needs. Swapping the two calls is local and matches how each helper is meant to work.

The pattern appears in many places. In this file it appears in the three Exists-style methods, on both the matchWholeWord branch and the LIKE branch, and in Rename and the RenameItem overload of RenameBatch. The name lookup near the top uses PrepareText rather than PrepareParamater, but it has the same nesting, so it gets the same reordering. Its comment about matching "the way Exists does" stays true only if both are changed. The comment on Rename describes the order of the two calls, so it has to be updated too. Outside this file, the string-dictionary RenameBatch and the tree-level Exists and InsertTree follow the same pattern and need the same swap. I'll also search the project for any other SBC2DBC(PrepareParamater(...)) or SBC2DBC(PrepareText(...)) nesting, because those sites are probably affected in the same way.

On the whole-word path, ToUpper runs after escaping. A doubled apostrophe is unaffected by upper-casing, so that is fine. Names without full-width characters produce exactly the same SQL as before, because SBC2DBC leaves them unchanged and the escaping output is identical. Stored names are normalised to half-width, so "A＇2" is saved and read back as "A'2". Exists then has to fold its argument the same way before comparing, or the lookup would never match the stored row.

The tests should cover each entry point with a full-width apostrophe. InsertTree("O＇Neil") should succeed, and Exists("o'neil") on the same type should return true. Rename to "A＇2" should read back as "A'2". Both RenameBatch overloads should store "B'2" and "C'2". Exists should find "a＇1" by whole word and "＇1" through the LIKE branch against a node named "A'1". ExistsT with a non-matching full-width-apostrophe name should return false instead of failing. GetNextNewNodeName with "A＇1" should give "A＇1-1", since it probably probes through the same lookup. The user-document insertion path should be checked with "O＇Neil" as well.

One assertion for each method is enough. The failure is the same in every method, so a test that only exercises Rename would not show that the Exists queries and the tree-level inserts were fixed too.